When the page shows one move after another, a name or comment typed for the shown move can also end up written into a move shown earlier. Under Mono, edits to the name and comment boxes should change only the node currently shown, so earlier profiles stay as they were.

When the page hides a node, clearNodeControls clears the DataBindings of nameTextBox and commentsTextBox. Under Mono that is not enough. A cleared binding probably stays hooked to its control's Validating event, so on the next validation it still pushes the box's text into the node it was first bound to. After ShowPage(first), HidePage and ShowPage(second), typing "Move B" and leaving the box can overwrite first as well. bindingSource is also only declared without being created, so there is nothing ready to suspend. My fix is to create the BindingSource when the field is declared and to call SuspendBinding on it in clearNodeControls before the bindings are cleared. That stops stale bindings writing without relying on how Mono unhooks them. Whether ShowPage needs to resume the binding, or replaces the source's data in a way that resumes it, still needs a look.

The test reproduces the main window's sequence: two moves in one linear sequence, with the first shown, hidden, and then the second shown. It sets the single-line and multiline text boxes and calls ValidateChildren to act like leaving them. It checks that second gets "Move B" and "Second move" while first keeps "Move 1" and an empty comment.